Swapping an equipped item by dropping one equipment slot onto another goes wrong. Instead of the two slots exchanging their items, the swap reads the wrong value for the dragged slot. Dragging between slots should cleanly exchange the two items.

In the swap branch of the drop handler, I read both slot values before writing either, as the comment requires. `eq2` comes from `equipId`, the target slot. `eq1` is meant to be the dragged slot's value. It is read using field index 1 of the dragged object's comma-separated name. The write back to the dragged slot uses index 2. So the value I carry into `equipId` comes from some other actor-data key, not the slot I then overwrite. The dragged item is lost, and an unrelated value lands in the target slot.

The fix is to read `eq1` from the same index-2 key that the write uses. That way the read and write refer to the same slot, and the read-before-write ordering stays as it is. I'm assuming index 2 is the correct slot id, because the write already relies on it. I should still check what the name format puts at index 1, to make sure nothing else expects it there.

A test should drag between two occupied slots holding distinct items and check that the values are exchanged exactly, with no duplicate or stray value in either slot.